When this task rewrites the shared LevelInfo save string, it wipes the other keys. Every key already present gets the task's times count, so another game's data stored in the same save (for example a "Pos" array) is lost. Only the task's own key should change.

Right now InitAndSendJson deserializes LevelInfo from _AllLevelDatas[0] and copies each existing key into a Dictionary<string, int>, always with times as the value. The original values are dropped. The dictionary's value type can only hold ints, so a value like a JSON array can't be kept anyway. The fix is to make the dictionary Dictionary<string, object>. Each key then keeps its deserialized value, and only the key equal to str gets times. If str is missing, the existing ContainsKey check still adds it afterwards.

I could just put the value back only for int-shaped keys, but other games may store lists or nested objects, so the value has to stay untyped. I need to check that whatever serializes levelData next accepts object values, since Json.Serialize probably does. The test should seed LevelInfo with gametimes plus "Pos":[1,2]. After load it should assert that gametimes advanced and that "Pos":[1,2] survives unchanged.